The success status of the HDL source loader is spelled differently by its callers: one checks Succeeded, others check Ok. The module-name lookup in MainWindow should compile against one agreed name, so that a readable Verilog file still yields its module names.

In MainWindow, the module-name helper does three things in order. It returns an empty list for VHDL. It calls HdlSourceTextLoader.TryLoad on the path. If the status is not HdlSourceLoadStatus.Succeeded, it returns an empty list; otherwise it runs HdlAnalysisService.Check and collects the names from HdlAstQuery.FindModules. Elsewhere the editor and RtlIncludedSourceProbe compare against HdlSourceLoadStatus.Ok. These two spellings are probably not both members of the enum. The success member is being settled as Loaded, and every caller has to move to it together, or the build breaks.

I am only changing the member the comparison uses. The early VHDL return stays as it is. So does the failure path, which returns an empty list, and the loaded.Result! dereference, which is still reached only after a successful load. Any other call site that still uses Succeeded or Ok needs a search. A test should check that a Verilog file with modules returns their names, and that a file that fails to load returns an empty list without throwing.